The min/max value lookup for each supported data type, and the per-line channel write loop, are full of casts that do nothing. They raise redundant-cast warnings from the IDE and analyzers. They also make readers wonder whether some conversion is meant to happen. I want these spots cleaned up so the code says only what it does and the warnings go away. Behaviour must stay exactly the same: the same boxed value types come back for each data type string, and the same counters are updated.

The two switch blocks map a data type string such as "SHORT", "USHORT", "INT", "UINT", "LONG" or "ULONG" to that type's MinValue or MaxValue and assign it to obj. Each branch casts the constant to the type it already has, for example (short)short.MinValue. The constant is already typed short, so the cast changes nothing. In the write loop, after ChannelSameIO.ReadCHValue and item.WriteValue, the code casts item to ChannelMeta before bumping _Data._Count and _Data._Aggr._List[0]._ElementCount. item is probably already declared as ChannelMeta in that loop, so that cast is redundant too. I still need to confirm the declared type of item before I drop it.

The one real risk is the boxed type. obj is probably an object that callers later unbox or compare by exact type. Dropping the cast must not widen or change the value, for example by turning a short into an int. Since short.MinValue, ushort.MaxValue and the rest are already of their own type, the boxed runtime type stays Int16, UInt16, Int32, UInt32, Int64 or UInt64 as before. The double branch already has no cast, and the default branch still throws InvalidDataException. I prefer removing the casts over hiding the warnings with pragmas or suppression attributes, because there is nothing here worth keeping.

A test should pin down, for each supported type string, that the min and max lookups return the exact expected value and that its GetType() matches the named type. An unsupported string should still throw. For the write loop, a test should check that after one line each channel's _Data._Count and the first aggregate's _ElementCount each go up by one.